The enemy special-shot hit handling in DRPlayerContinuouslyExplosionShot is hard to read. The cast enemy special shot sits in a two-letter local, `es`. The value read from `ShotExplosiveData.DamageResistanceKind` is stored in a local called `shotType`, which suggests a shot category rather than a damage-resistance kind. Anyone checking the damage calculation has to map these names back in their head. Please give the locals names that say what they hold, so the damage path reads clearly. Behaviour must stay exactly the same: same damage, same effects, same early returns.

Right now the method takes `enemyShot` and casts it to DREnemySpecialShot with `as`. It keeps the result in `es` and returns early if the cast gives null. It then reads ratio, minimum damage, element, resistance kind and the defence-ignore flag from ShotExplosiveData. It works out the attribute advantage, the skill increase rate and the damage-amplify flag. Next it asks DRDamageUtility.PlayerShotDamageEnemySpecialShot for the result damage. It applies that through TakeDamage and spawns a hit blast effect at the special shot's collision position.

The trouble is only with the names. `es` tells a reader nothing unless they go back to the cast. `shotType` is wrong for what it holds: it is `DamageResistanceKind`, and it goes into the damage utility in the resistance-kind slot. A maintainer reading the call could think a shot-type enum goes there. I will rename `es` to `specialShot` and `shotType` to `damageResistanceKind`. Those names match the type and the property they come from.

I will do this as a plain rename and nothing else. I could also make the CreateDamageElementHitBlastEffectOnHitPosition call use the new `damageResistanceKind` local in place of reading `this.ShotExplosiveData.DamageResistanceKind` again. It is the same value, but I will leave that read as it is to keep this edit purely about names. I also will not pull `specialShot.MyTransform` or the collision offset out into locals. The effect call stays as it is, only with the new variable name.

For edge cases, the null check after the cast must keep its meaning: a non-special enemy shot still returns before any damage. The argument order for PlayerShotDamageEnemySpecialShot and TakeDamage must not change. That includes the trailing literal `0f` and `false` arguments and the `ignoreRatio` argument. I must rename every use of `es` in the method, including those inside the position arguments of the effect call. No other file should need changes, since these are method locals.

A test should confirm the behaviour is unchanged. When the shot hits a DREnemySpecialShot, the computed damage, the minimum-damage flag, the advantage state and the effect position should match what they were before. When it hits an enemy shot that is not a DREnemySpecialShot, the method should still return without dealing damage. A compile check with no new warnings probably covers most of the risk, since a missed rename would fail to build.